The admin edit pages keep the original image path in ViewState under misspelled keys: "reporImage" on the product pages and "pojectImage" on the project/case pages. The keys should be spelled correctly and match what they hold, so the code is easier to read and to search.

On the product edit page the original ProductImage path goes into ViewState under "reporImage". The key is reset to an empty string on first load, filled from pInfo.ProductImage when the product is bound, and read back when FileUpload1.FileName is empty so the old image is kept. The name looks like a typo carried over from elsewhere and says nothing about products. The project edit pages have the same problem with "pojectImage". I'm renaming the keys to "productImage" and "projectImage" rather than leaving them alone or adding a shared constant. A plain rename keeps each page self-contained, and nothing suggests the keys are used anywhere else.

ViewState keys are only matched as strings, so the compiler will not catch a missed spot. Every write and read on a page has to change together. If one is missed, the read returns null and ToString throws on the product pages, while Convert.ToString quietly gives an empty path on the project pages. I'll search the project for any leftover old names. A test should check that saving without a new upload keeps the existing image path.